Asteroid models and textures, and the pass/fail UI textures, fail to precache when the game runs on a system whose path separator is not a backslash, because the asset directories are not found. They should load on any platform, while the content names and cache keys the rest of the game uses stay exactly as they are now.

The precache code builds the on-disk directory by passing literals like "Data\\Models\\Asteroid" to Path.Combine. Off Windows, that literal is treated as one odd folder name, so Directory.GetFiles cannot find the directory. A separate Path.Combine call with the same literal builds the content name, which is then lowercased and used as the key in precachedModels and precachedTextures. I have to treat these two strings differently. The disk path should get each segment as its own argument to Path.Combine, so the platform separator is used. The content name must not go through Path.Combine, because on other platforms it would join with a forward slash and produce keys that probably no longer match the backslash-style lookups elsewhere. So I build it by plain concatenation with backslashes, which keeps the key and the name passed to Content.Load the same as they are today.

The same pattern appears in the UI pass/fail texture precache, so I fix it there too. The game constructor also has to create RenderSystem so the graphics device exists before Initialize runs. Files that share a base name still collapse to one key, as the existing comment notes. A test should confirm that, on a non-Windows layout, the directories are found and the keys come out as "data\\models\\asteroid\\<name>" in lowercase.